The video player's playback-statistics reporting and its zoom/distance logic are harder to read than they should be. The analytics code stores each Umeng event name in its own throwaway local (`key`, `key2`, `key3`, `unity_play_video`) before using it once. The distance-adjustment code calls its render-type checks "isMin2DRenderValue" and "isMin180RenderValue", which suggests a minimum value rather than a yes/no about the render type. Please tidy both spots so the event names and the render-type checks read plainly. Event names, event parameters and distance behaviour must not change at all.

Two areas need cleaning. In the playback-end reporting block, the code builds a parameters dictionary, reports a "unity_player_video" event, and then, depending on whether `CurrentVideo` is a `LocalVideoMedia`, `AirPlayVideoMedia` or `NoviceVideoMedia`, reports a timing event with a "totalTime" parameter followed by a plays-count event. Each timing event name goes into its own local first: `key`, `key2`, `key3`, plus `unity_play_video` for the first event. Each local is used exactly once, a few lines below its declaration. The plays-count events in the same branches already pass their names inline, so the style is inconsistent within a few lines.

My plan is to pass those string literals straight to `PluginUtils.Umeng.Event` and delete the locals. That way every event call in the block looks the same, and a reader can search for an event name and land on the call that sends it. I considered gathering all the event names into named constants instead. But that adds new identifiers for strings that each appear only once in this block, and it doesn't match how the neighbouring calls are written. Inlining is the smaller and more consistent step. I'll keep each string character-for-character identical, because analytics dashboards key on these exact names.

The second area is the distance adjustment driven by `delta`. It computes two booleans from `VideoRenderType.Is2DRenderType` and `VideoRenderType.Is180RenderType` on `CurrentVideo.RenderType`. It then uses them to pick the z-position limits for `isNearest` and `isFarMost`, and to choose between `Get2DRenderRatio` and `Get180RenderRatio` before calling `AdjustDistance`. The names `isMin2DRenderValue` and `isMin180RenderValue` are misleading. They hold nothing about a minimum: they are just whether the render type is 2D or 180. I'll rename them to `is2DRender` and `is180Render` wherever they appear: in the ternaries for `isNearest` and `isFarMost`, and in the if/else-if chains of both the `delta > 0` and `delta < 0` branches. Since these are method locals, the rename can't reach anything outside this method.

The behaviour has to stay exactly the same, so I'll leave the comparisons alone. That means the -0.4f, -1.8f and -3f thresholds for `isNearest`, the 8f and 3f thresholds for `isFarMost`, and the `TRANSLATE_RENDER_VALUE` arithmetic. The order of checks also matters and stays as it is: 2D is tested before 180, so if a render type ever satisfied both helpers, it would still take the 2D path. Renaming doesn't affect that. In the analytics block, `parameters` is still reassigned to a fresh dictionary in each branch before "totalTime" is added, so the first event's "video_path" parameters remain separate from the timing events.

No other files should need updating, because the removed locals and the renamed booleans are all confined to these methods. I'll still search for the old identifiers afterwards, just to confirm nothing else mentions them.

For verification, a test or a manual run should confirm three things. First, playing a local, AirPlay and sample video each emits "unity_player_video" with "video_path". Second, each then emits its matching timing event with "totalTime" equal to the played seconds, followed by its plays event, with the same names as before. Third, for the distance logic, stepping `delta` positive and negative on a 2D, a 180 and another render type should move the render and stop at the same z limits as it does today.